When the network changes while the device network check is still scanning adapters, that change does not bring the next check forward, so it goes unnoticed until the full retry interval elapses. Changes arriving during a scan should shorten the wait just like changes arriving afterwards.

Today the check awaits GetValidAdapterIpsAsync, compares the result against _adapterIps, fires OnIpAddressChange if the set differs, and only then calls _checkDeviceNetworkRetryTimer.Start(currentTime). A network change that lands while the scan is awaited probably tries to bring the timer forward, but the later Start resets it to a full interval. Any resulting shortening is then lost. The fix is to start the timer before the scan, so a change signalled mid-scan acts on a timer that is already running and is not overwritten. Starting it earlier does not alter the comparison logic. An empty result is still never reported as a change.

Other ways to fix this, such as remembering a pending change flag, need new state. Moving the Start call needs none. I still need to check how the timer is shortened by network-change events in the other files. A test should pin down one case: a network change raised while GetValidAdapterIpsAsync is pending still leaves the next check due early, rather than a full interval after the scan finishes.